The server-rendered screens show dates in the server's own culture, whatever the user's browser asks for. A Portuguese user should see a lot's lay date on a receipt as day/month/year. Dates should follow the culture the browser names in its Accept-Language header.

The host never sets a request culture today. Razor components that format a date therefore fall back to the process's current culture, which is whatever the server runs under. My fix is to add request localization to the pipeline before antiforgery and the component endpoints, so the culture comes from Accept-Language. I am accepting every culture that CultureInfo.GetCultures with AllCultures reports, rather than keeping a short hand-picked list. The screens only format values and have no translated resources, so there is nothing that would make a narrower list worthwhile. A browser without a matching culture still falls back to the default culture. I also need to check that the date columns format with the current culture and not a fixed pattern.

The test client should send pt-PT in Accept-Language. The receipt should then show the seeded lot's lay date as 01/06/2025. That assertion fails under an en-US default, which would render month first.